The income general total report ignores the time part of the requested end. If a user asks for income up to a given hour, records later that same day are still counted. The report should respect an explicit end time, and it should still include the full final day when the end carries the default 23:59:59.

Right now, after TryParseRange, the handler computes endCeil from end.Date alone. It takes the next midnight minus one tick, so every end becomes the last tick of its day. That is correct for the default 23:59:59 end, because it also captures the sub-second entries that would otherwise fall past 23:59:59. It breaks any narrower window, though. An end of 05.01.2026 14:00 still counts income up to midnight. The cash query against dbo.KasaHareketleri and the later sources probably all filter by endCeil, so they all overcount.

I could stop rounding altogether, but then the default case would drop entries between 23:59:59 and midnight. So I keep the last-tick ceiling only when end.TimeOfDay is exactly 23:59:59, and otherwise use end as given. An end at 23:59:59 with nonzero milliseconds falls into the as-given branch, which is fine. Tests should cover three cases. With the default end, a record at 23:59:59.5 is included. With a 14:00 end, a 15:00 record is excluded. With a 14:00 end, a record exactly at 14:00 is still included, assuming the queries use an inclusive upper bound.